The screening test types in the shared test-type enumeration now carry explicit screening names, so this service no longer builds against the old ABR, DPOAE and TEOAE names. Its most-recent-strategy evaluation must keep covering the same screening tests plus ASSR.

This service builds the same four-entry list of test types evaluated with the most-recent strategy in two places. The first is a re-evaluation that, as the comment says, only considers first-screening sequences. The second pairs the list with a set of relevant test sequence types. Both lists still use the plain TestType.Abr, TestType.Dpoae and TestType.Teoae names. The enum has probably moved those members to AbrScreening, DpoaeScreening and TeoaeScreening to separate screening tests from diagnostic ones, so these references break.

I only swap the three names in both lists and leave TestType.Assr and the sequence-type handling as they are. A shared constant for the duplicated list is tempting, but it is out of scope for a rename. Other places that still use the old names, or the renamed aggregation option now called BestTestResultWins, still need a look. A test should confirm that ABR, DPOAE and TEOAE screening results, along with ASSR, are still evaluated by most recent result in both branches.